The ActiveX label control from xAcLblNLib cannot be used in the form designer the way the other wrapped controls can. There is no designer wrapper that puts it in the toolbox, exposes its font, colours and caption as properties, and passes its click, mouse and OLE drag events on to the form. Its interop interface also has no way to read the control's window handle. The label should behave like the other hosted controls: it can be placed on a form, its properties can be edited, its events fire, and its native window handle can be read.

Today the xAcLblNLib interop file declares the event delegates for _DxAcLblEvents: MouseDown, MouseMove, MouseUp, Click, DblClick, EndAction and the five OLE drag delegates. Each carries both [ComVisible(false)] and [TypeLibType(TypeLibTypeFlags.FHidden)]. The control interface exposes properties up to the one with a DispId(-518) setter and then the DispId(0) member, but nothing at DispId -515. That is the standard dispatch id for a control's hWnd, so a host has no typed way to get the label's native window.

I am adding an AxHost-derived AxxAcLblN in Dalvafen.FormDesigner. It holds a _DxAcLbl reference, an event multicaster and a connection-point cookie, and it forwards Font, BackColor and ForeColor to the control. I am also adding an explicit _DxAcLblEvents_Event interface with an event provider that maps each event onto add_/remove_ methods. The wrapper needs the handle the way other hosted controls expose it, so I am adding a read-only hWnd property with DispId(-515) on both the property and its getter, and the same runtime MethodImpl as its neighbours. I am placing it right after the -518 property. I still need to check whether this interface is dispatch-only or dual. If it is dual, member order sets the vtable slots, so hWnd must sit exactly where the type library puts it.

For the delegates, I am dropping the FHidden type-library flag and keeping [ComVisible(false)]. A delegate that is not COM-visible never reaches a type library, so the flag does nothing for COM. It probably only matters to tooling that reads TypeLibType through reflection and may treat these handler types as hidden when the wrapper's events are listed. The other route would be to keep the flag and special-case it in the designer. Removing it keeps the handler types plain public delegates, which is what the wrapper and the new event interface refer to. Each delegate's signature stays exactly as it is, including the ref parameters and the ComAliasName pixel aliases on x and y.

The OLE drag handlers in the sink code now build _DxAcLblEvents_OLEDragDropEvent and _DxAcLblEvents_OLEDragOverEvent without the xAcLblNLib prefix. So those event-argument classes have to resolve from the Dalvafen.FormDesigner side, and I need to make sure no stale copy in xAcLblNLib makes the name ambiguous. The copy-back rules do not change. Effect, button, shift, x and y are written back after the event is raised, so a handler that sets effect to 0 makes the control receive 0. The OLEDragOver state argument is passed in but never copied back. The event provider's cleanup has to unadvise every sink helper's cookie, and it must work whether it runs from the finalizer or from Dispose.

For tests, the shared control table gains an entry pairing "AxxAcLblN" with "xAcLblNLib._DxAcLblEvents_SinkHelper". Whatever consumes that table should confirm that the wrapper type resolves and that the sink helper exists under that exact name. Beyond the table, a test should raise OLEDragDrop with a handler that changes effect and check that the new value comes back through the ref parameter. It should also check that the state argument of OLEDragOver is passed to the handler unchanged.